The town never grows on its own. Days pass, but no new families build houses and no new businesses open, even as the town levels up. The town growth setting chosen at the start of a game (low, normal, high) therefore has no effect. Each day the town should take in families at a rate set by that setting, open the businesses its level allows as enough houses stand, and ask the owner what to build next when the house count is reached.

The daily turnover in GameTime resets action points, checks stress and health and pays the saloon's daily costs, but nothing makes the town grow. I'll add a daily growth step to Town and call it from that rollover, after PayDailyCosts. Each town level owns a band of business numbers: 0–5, 10–22, 30–36 and 40–42. For every level reached, I add any number from its band that is neither queued in BusinessesAvailableToBuild nor already built. Checking both lists keeps a number from being queued twice and keeps finished businesses from coming back. When HousesBuilt reaches housesRequired, the first queued business gets built with a chance of Random.Range(0, 100) below the population. It then leaves the queue, and housesRequired becomes the current house count plus one. I build from the head of the list, not at random, because event 1500's advice probably reorders that list, and the owner's choice should win.

Next comes a new family, rolled as Random.Range(0, 6) <= townGrowthSetting. This gives 1, 2 or 3 in 6 only if the setting is 0 to 2, which I assume. Houses are capped at 42. The Filler test stub has 40 house nodes, so I raise that to 42 to match. If the new house brings the count to exactly housesRequired and no screen is open, event 1500 opens. A test should start on a high growth setting and run days until the event appears with one more house. It should then pick the General Store, check that business 2 heads the queue and gets built, and check that housesRequired moves forward.